The local variable that holds the pool number parsed from the carrier info string is misspelled "iTmoolNr", although it refers to LMB_TMPOOL_NR. The typo makes the code harder to read and search. The name should match the pool-number wording it stands for, with no change in behaviour.

The method splits LmInfo at the first "|". When a separator appears after position 0, the part before it becomes selected_LM_ID and the part after it goes into the local iTmoolNr. That local starts at -1. When it is 0 or greater, it adds an "AND LMB_TMPOOL_NR=" filter to the query on Lademittelbewegungen. The name drops the "p" of Tmpool. Someone searching for "Tmpool" or "TmpoolNr" will miss it, and it sits next to the comment that talks about Tmpool_nr. So I rename it to iTmpoolNr everywhere it appears in this method: the declaration, the assignment from the substring, the >= 0 check and the String.Format argument.

This is only a local rename. The initial value, the condition, the SQL text and the control flow stay exactly as they are, so no logic or data handling changes. I am fixing a similar misspelling elsewhere at the same time, strRetuoueVEID becoming strRetoureVEID, so both typos go together. There is nothing new for a test to pin down. It is enough that the code compiles and that the existing behaviour for inputs with and without the "|" pool suffix still holds.